When an existing slip is loaded into the registration form, its key (den_no) is only put into the form's fields. The session never carries it, so scripts and child screens that read den_no from the session see no value or a stale one. Starting a new slip should clear it as well.

Right now the load path copies each column of the first result row into its field with setFieldString, then calls searchAllGrids and switches entryMode to Upd. The session is never touched. The new-entry path sets MODE.NEW, clears the fields, runs the "new" script and searches the grids, but any den_no already in the session stays there. Child screens opened from the slip, and scripts that use den_no as a parameter, probably read it from the session. So after a load they get nothing, and after pressing new they get the previous slip's number.

I'll set the session den_no right after copying the fields, and only when the row has a den_no column, so forms keyed differently are left alone. On new I'll blank it only if the session already holds the key, and I'll do that before the "new" script runs so the script sees the cleared value. A test should load a slip, open a child screen and confirm it gets that den_no, then press new and confirm the value is empty.